The test fixtures copy stub folders into a temporary data root by running an external `cp` and then waiting for it with no limit. If that copy ever stalls, the whole test run hangs forever instead of moving on or failing. The wait on these copies should be bounded, so a stuck copy cannot freeze the suite or a CI job.

During setup, the fixture runs `cp -r` to copy the SQLServer stub into root/sql. The `Copy(name)` helper also runs `cp -r` to copy any named stub folder under root. Both call `Process.Start(...).WaitForExit()` with no argument, which blocks with no limit. So a `cp` that never returns (a stuck filesystem, a prompt, an odd path) keeps the test process alive forever. The same kind of unbounded wait is being fixed in the other test files, such as the shell helper, the HyperVBackup runner, and the form-watching timer, so this file should follow.

The smallest fix is the timed overload, `WaitForExit(60000)`. A recursive copy of a stub folder should finish well inside 60 seconds. Here the boolean result is not checked and the process is not killed. If the copy stalls, setup carries on after the timeout, and the problem probably shows up as later test failures rather than a clear message. A test should pin down that setup and `Copy` always return within the bound, and that the copied folders exist when the copy completes normally.